Several tests each rebuild the 485 内码文字 frame by hand: the head bytes, the length, the CRC and the XOR. That repeats a fiddly byte layout in more than one place, so a fix to it has to be copied everywhere. I want one shared way to build the expected 485 frame, so the tests stay short and consistent.

Right now the multi-packet test loops over two frames. For each one it takes a 256-byte slice of the network packet and writes out the 18-byte head by hand. That head is FE 98, a length of chunk plus 19, 97 54, nine zeros, then 01, the count and the index. The test then runs ComMethod.CRC16 over the actual frame from offset 1, appends the CRC low byte first, and wraps it all in Window.WithXor. The single-sub-packet test does the same with count 1 and index 1. The CRC is taken from the frame under test and not from the expected bytes. It only covers head plus chunk, so the two agree whenever the head and chunk match.

I am moving this into a Window.Nmwz485(chunk, count, index) helper next to Net and Rs485. It computes the CRC over its own assembled data, which is cleaner. In the loop the call becomes Nmwz485(slice, 2, p + 1). I also want an AssertBothForms helper to replace the repeated Net/Rs485 using blocks in the other tests. The assertions should still pin down the exact bytes of each frame, including the count and index bytes and the CRC byte order.